ThreadSafeFlag.WaitForAsync never gives up when the condition never becomes true: the message goes unused and the wait hangs forever. Callers and tests need it to fail with a timeout error whose message begins with the caller-supplied description, so stuck waits surface instead of blocking.

In the polling loop of the task-based WaitForAsync overload, the timeout branch and the remaining-time check both build a failureMessage from message() plus CombineFileInfo, then discard it. After each poll, remainingTime is set back to timeout, so the budget never shrinks and the loop never ends. The wrapper overloads also drop memberName, sourceFilePath and sourceLineNumber, so the file info in the message would point at the wrapper rather than the caller. I'll throw a TimeoutException with failureMessage in both branches. I'll also subtract each delay from remainingTime and pass the caller-info arguments through the overloads. The doc comments need updating to say the timeout now fails the wait instead of re-checking.

While I'm in there, DisposeManagedResources should dispose _event. The test waits 100 ms on a condition that is always false. It checks that the task finishes well before a 10-second delay. It also checks that the exception's inner exception is a TimeoutException whose message starts with "Waiting for a flag; ".